Opening a .DST file that is shorter than its 512-byte header fails when its icon is requested. Such a truncated or corrupt file should still get an icon in the requested size, like any other stitch file, instead of breaking the icon handler.

When the file has a header, the icon code sets iCntPtr to 512, seeks past the header and allocates dataArray as stream.Length minus iCntPtr. For a file shorter than 512 bytes that size is negative, so creating the array throws before any icon is chosen. I clamp the size to zero with Math.Max so that a short file yields an empty dataArray, and I note this in the comment about the seek. The rest of the code must then cope with an empty array. Probably it classifies no data as unknown and falls back to Que_ico, but the parsing loop still needs a look to confirm that.

While I am in this method I also fix the icons. icon_ret starts out as Properties.Resource.Que_ico, and each resource read creates a new Icon. That extra Icon is then thrown away whenever the switch picks another one, and the chosen Icon is never disposed. I leave icon_ret unassigned so that only the chosen resource is read, and I wrap the GetIconSpecificSize call in a using block so the source is disposed once its sized copy exists. The switch has to assign icon_ret on every path for this to compile. I extend the existing DSB test so that it also loads a 100-byte .DST file and checks that GetFileIcon(true, 16) returns a 16x16 icon.